The layer explorer needs more from its layer entries than they give today. Users have to be able to make a layer the current one and see which layer is current. They need to know whether a layer, or any layer nested inside it, holds scene xref nodes, and which scene file a layer belongs to. Layer entries also need to carry their nested layers and their own nodes, so the explorer can show the full layer tree.

TraversalLayerBaseNode currently provides equality and the other ILayer traversal members, but it has no constructor over a layer reference target. It also cannot set or report the active layer, gives no xref or scene-name information, and has no store for child nodes built by the layer traversal. That layer traversal now builds nodes itself: it calls new TraversalLayerBaseNode((ReferenceTarget*)layer.Native), then fills CustomizedChildren with child layers and then TraversalINodeNode entries. So I need a constructor that passes the layer to the ReferenceTargetTraversalNode base and sets up mCustomizedChildren as an empty list. I'll also add a field for an LayerNodeComparer. CustomizedChildren and the comparer's use probably belong in another partial part of the class, so I still need to check that the property exposing the list exists there.

The active-layer calls read and write Scene.Current.ActiveLayer through GetILayer()->Record. They compare by reference, not by name. The xref check has to cover the whole hierarchy, not just this layer. A private static recursive helper does that: it checks layer.Nodes for IsSceneXRef, then recurses into ChildLayers. It stops early on the first hit, and an empty layer returns false. SceneName returns the current scene's file name. Layers themselves aren't xref'd here, unlike INode entries, which use XRefScene when set. The bool results are marshalled as U1 to match the other interop members. Tests should cover:
- SetActive followed by IsActive, and IsActive on some other layer;
- an xref node two levels down returning true;
- a layer without xref nodes returning false.